When the main level is running, the host's status description reports only the room count and the player. It says nothing about where the camera is or what music is playing. Now that the camera follows the spawned player and the level plays music, the status should report the camera position and the current song, so a developer can check both at a glance.

Today the host's description checks for a GuiWindow first. Failing that, if it finds a LevelRoot it returns the room count plus DescribePlayer(), and otherwise it returns "nothing shown". The main scene now also sets up a camera that follows the player and a music activator for the level. Neither appears in the status text, so checking them means going into the engine by hand. I'll add a small helper and append its output to the level line only, so the window and empty cases stay as they are.

The helper finds a FollowTransform and, if one exists, prints its position to two decimals. For music it has to guard against two cases: no MusicPlayer instance, and an instance with no CurrentSong. It checks InstanceExists before touching Instance, so that asking for the status never creates the player as a side effect. Each part is skipped when missing, so a level without a camera or music still gives the old text.